Selecting document cards in the ZvitPlusGUI grid fails when a row has an empty SENDSTT or ISARCHIVE value. This happens during the SMKOR document pass and when building the report-to-reports structure for archiving. Those rows should be skipped, or treated as not archived, so that the rest of the selection is still processed and the action does not fail on one incomplete row.

Right now both loops call Convert.ToInt32 directly on row.Cells["SENDSTT"].Value. In the grouping loop, ISARCHIVE goes through Convert.ToInt32 on row.Cells["ISARCHIVE"]?.Value. Convert.ToInt32 returns 0 for a plain null, but a grid bound to database data probably holds DBNull.Value for missing fields, and converting DBNull throws InvalidCastException. In the first loop, a DBNull status on an SMKOR row aborts the whole pass. In the second loop it aborts building repStructure. Even a plain null is wrong there, because it would turn into status 0 and act as a real status value.

My fix is to test for null or DBNull before converting. In the SMKOR check I add it to the existing `continue` condition. A row with no status cannot be a confirmed unsent document, so skipping it matches the intent of `!= 0`. In the grouping loop I skip rows with no status before casting to DocSendStt. For ISARCHIVE, an empty value simply means not archived; it does not mean the row should be skipped. I keep the null-conditional on the cell and add the same null and DBNull guard on its value. Tests should cover rows with DBNull in SENDSTT and in ISARCHIVE mixed with valid rows. The valid rows must still be processed, and there must be no exception.